Saved Wi-Fi profiles are deleted whenever the matching network is missing from the current scan, for instance when it is out of range. A profile should only be removed when the network is actually visible but unconnectable or has zero signal.

Right now the code looks up the network whose SSID matches the connection's profileName using FirstOrDefault. It then deletes the profile if networkConnectable is false or wlanSignalQuality is 0. WlanAvailableNetwork is probably a value type, since its fields are read with no null check. If so, a missing network yields a default instance with networkConnectable false and signal quality 0. That default trips the delete branch, so any profile whose network simply isn't in range gets wiped from the interface.

I'll make the delete also require that AvailableNetworks actually contains an entry with that SSID, using Any with the same GetStringForSSID comparison. I'm keeping the existing lookup rather than restructuring it, because selectNetwork is only inspected once the match is known to exist. The visible-but-unconnectable and zero-signal cases still delete as before.

A test should pin down three cases. An absent SSID keeps its profile. A present SSID with networkConnectable false is deleted. A present SSID with signal quality 0 is deleted.